The level-script scenario tests stop short in places that matter. The h5m1 test ends at the railgun door and never checks the exit switch, the exit guards or the exit door. The final boss test treats the ground health pickup as an ordinary spawner, so it never shows that picking up health removes it and that it comes back later. It also never checks that the fight still works after the player dies and the level restarts. These scenarios should be covered end to end. The general engine-rule tests mixed into the scenario file should come out, so the file holds level scenarios only.

Right now the h5m1 test sets up the saw points, the arena guard spawners and the railgun door. It stops after checking that using "railgun" opens "railgun_door". The rest of the level script, from the exit switch through the guards it spawns to the exit door, runs with no test at all. The boss test registers "gnd_health" with Add<Spawner>, loads "boss1", and asserts a single "gnd_health" object once the boss trigger has fired. A plain spawner is not what that health is in the level: it is a reward spawner that drops a pickup. So the test never shows that the pickup can be taken or that it respawns.

Host.Game.Add already accepts a flag that makes the added spawner a pickup spawner. The console program gains the same switch when a line ends in "pickup". I don't want each test to pass a bare boolean, so the base test class gets a short AddReward(name, x) helper that adds a Spawner with that flag set. In the boss test I use it for "gnd_health". In h5m1 I use it for "first_exit_reward", which the exit part of the script probably looks up by name. I still need to check that it does, or the script would log an error, and the base class's Dispose fails on any "error" line.

For h5m1 I add two spawners that share the name "exit_guard_w1", plus the "exit_door" door. Then I use "exit_switch", wait 2 seconds, and kill everything named "exit_guard". Name lookups match from the start of the name, so both guards count, and Kill should return 2. Asserting that count pins down that the script really spawned both guards and did not skip the wave. After a 4-second wait the exit door must be open. Those waits are guesses at the script's timing, and I need to check them against the script before trusting them.

In the boss test I first kill the player and then take Host.Game.Level, asserting IsRestarted. Everything after that, the lights, the boss state, the music parameter and the pickup, then runs against the restarted level. That is the real point here: the fight must still work after a death on the Hardest story difficulty. It also means I can't keep the level returned by Load, because it would be stale once the level restarts. Next I use "gnd_health" and assert that no object of that name is left. After a 5.3-second wait exactly one must be back. That value is probably just past the script's respawn delay, and I will confirm it there. The later assertions about phase 2, the meltdown and the ending stay as they are.

The tail of the file holds tests of general rules rather than levels: DELAY handing the signal on later, the NOT pair on the lift switches, bar and beat following game time, and WaitForDeath waiting for every actor. They don't describe any level script, so I take them out of this file. With them go the After helper and the System.Collections using, which nothing else needs. The other scenario files get the same cleanup of their host and object rule tests. Their remaining scenarios also move to matching names such as "c2_flame_trap" and "corridor_press", and they go through Host.Game.Kill instead of setting life by hand.

Together the tests should pin down that the h5m1 exit opens after exactly two exit guards die. They should show that the boss scripts keep working across a restart, and that the health reward disappears when used and respawns once after the delay.